Scene test bases each keep their own copies of the press, wait and console-log helpers, and these differ. GameTest captures only standard output, and MiscTest's wait helper has a fixed five-second limit. Every scene test should press buttons, wait for conditions and read the captured log the same way.

In this base class, Until steps frames while the elapsed game time is under the limit (five seconds by default) and the condition is false, then returns one last evaluation of done(). Press(string) asserts that Host.Press succeeded and puts the screen Output in the failure message. SceneTest is getting Until with the same signature and default, and Press taking params names with the same "not shown:" message. Its Until checks the condition before each step and gives up once the time reaches the limit, so the frame count matches what this file does now. If I kept the local copies, they would hide the shared ones and the helpers would drift apart again, so I am deleting them here and leaving Shown, Active and the row-tap helper where they are.

Callers in tests derived from this class should bind to the inherited versions without edits. A single-name Press works through params, and multi-name calls become possible. Log also moves into SceneTest as a string, and it captures both stdout and stderr. So call sites that called Log.ToString() on the old StringWriter can switch to the string form, and GameTest and MiscTest lose their own capture. Running the existing suite should show that timeouts, press failures and log assertions all behave as before.